When a WhatsApp user asks to undo the last agenda card action, the service currently cancels the card instead of reverting the action. An undo should restore the previous state, not leave the appointment cancelled, so users can safely correct mistakes from chat.

In the undo path of SelrovikWhatsAppService I build a scoped HttpContext, resolve AgendaSelrovikService, and call TarjetaRalsaRensync with the id of the last card remembered for the chat. The request I send has Accion set to AgendaSelrovikAccion.Cancelar. That is why the behaviour is wrong: the handler meant to reverse the previous action instead cancels the card. Since the enum has a Deshacer member, the fix is to send that action. The agenda service then decides how to revert, and I don't duplicate that logic in the chat layer. I still need to confirm that the service handles Deshacer for this card type.

The rest stays as it is. _ultimaTarjeta is only cleared when tarjeta.Success is true, so a failed undo can still be retried. The comment next to it still says "cancel", and I should reword it to say undo. A test should check that undoing after, say, a confirm sends Deshacer and not Cancelar. It should also check that the cached card is removed only on success.